Several test classes each keep their own private copy of the same helpers. One simulates a key press under Mono by posting keyboard messages; tstCliente and tstCombo both carry it. Another runs an external program and captures its output; tstRelatorio and tstNorreRen both carry it. The copies can drift apart and new tests would need yet another copy. Each helper should be defined once and shared by all tests.

Right now tstCliente has a private mSubTecla, and its comment says the approach is the one used in tstCombo. Through reflection it gets XplatUI.PostMessage and the Msg enum. It then posts &H100 (key down) and &H101 (key up) to the control's handle and calls Application.DoEvents, all inside mBase.gSubExecuta. tstCombo's copy follows the same pattern and keeps the longer doc comment. The process runner is copied the same way in tstRelatorio and tstNorreRen. I'll move the key helper into clsBaseTeste as the instance method gSubTecla, keeping the doc comment. It has to be an instance method because it needs that instance's gSubExecuta and so the UI thread the tests already use. The process runner becomes the shared function gFunExecutaProcesso, since it needs no instance state.

In this class the typing loop in the combo helper then calls mBase.gSubTecla, and the private mSubTecla goes away. tstCombo's mSubDigita and its direct Down and Enter presses change the same way. tstRelatorio and tstNorreRen call clsBaseTeste.gFunExecutaProcesso. The behaviour should not change: same messages, same lParam values, same DoEvents pump. So the existing combo and client tests are the check, and they should pass unchanged.